Permission checks across the user, software-user and battery screens refer to the same scope rights under several different, inconsistently spelled names. This screen uses names like Viewuser, Edituser, Viewbattery, Editbattery and Edittransponder, while the tree and driving-rights screens use others for what is meant to be the same right. Because of this, it is hard to tell whether two screens check the same right, and easy to gate the same action differently. Every screen should use one consistent set of right names, and the view, edit and transponder-edit behaviour here should stay as it is.

In this screen, the switch on UserType sets ScopeRighView and ScopeRighEdit. For User and SwUser it uses SoftwareUser.ScopeRightNames.Viewuser and Edituser, and for Battery it uses Viewbattery and Editbattery. Further down, mayEditTransponder is mayView combined with HasScopeRightForAllScopes on Edittransponder over SelectedUserRows.Scopes. The user tree does the same kind of gating, but with viewUsersAndBatteriesProfileData and editUsersUsersAndBatteries. The driving-rights control uses ViewRight, EditRight and EditDrivingRights. The enum has probably grown aliases over time, one per screen, for a single concept.

I am moving the enum to one naming scheme: an area prefix and then an action, as in UsersView, UsersEdit, UsersEditTransponder, BatteryView and BatteryEdit. Every caller then switches to those names. I could keep the old members as aliases next to the new ones, but that keeps the ambiguity this work is meant to remove. Removing them makes the compiler point out every place I miss. That matters because other files change in the same pass and some of them are not in front of me right now.

Here the change is only a rename. User and SwUser still share the same view and edit rights, Battery keeps its own pair, and the transponder check still requires mayView first. One thing to look at: the modul-group control in battery mode now uses BatteryView where it used a separate ScopeModulGroupViewBatteries before. I should confirm that merge is intended. I also need to check how rights are stored for operators. If they are saved as enum names or ordinal values, renaming or reordering members could change which stored right maps to which member. That needs a look before the old members go away.

A test should cover the UserType mapping. User and SwUser should give the same view and edit rights, and Battery should give the battery pair. It should also check that mayEditTransponder is false without view rights, and true only when the operator holds the transponder-edit right on all selected scopes.